In the visual element list tree, a changed row is announced with the node itself given as its parent, so views refresh the wrong place or not at all. Also, when a load fails partway, the rows stay half updated and later loads do not fully repair them. Both should refresh correctly.

When a node changes, the code works out iChild from UnderlyingModel.Sentinel.GetIndex(node) and builds a TreeTableModelEventArgs with node passed both as the parent argument and as the child. A listener that reads the first argument as the parent path looks for the child at iChild under the node itself. That is the wrong location, so the row does not repaint. I'll pass node.Parent as the parent instead. One thing needs checking: a root-level node may have a null or sentinel Parent. I should confirm what RaiseChanged and its consumers expect in that case, and whether the Sentinel branch already covers it.

In the load routine, the catch block swallows the exception and leaves the cached _nodes as they are, even though they are partly rewritten. Clearing _nodes there makes the next load rebuild every row from scratch. The alternative is rolling the cache back to its old state, but that is more fragile. Tests should check two things: a change event for a nested node names its real parent with the right index, and a load that throws is followed by a full, correct rebuild.